The serialization code for reserve players, pitcher lists and lineups casts to int almost everywhere before turning a value into bytes, even where the value already is an int: list counts, player ids, lineup and rotation positions, and the literal zero written for empty lists. The casts add noise, suggest a type conversion that does not happen, and trigger redundant-cast warnings. I want these writers cleaned up so that they only convert where a conversion really happens. The bytes written must stay exactly the same, because saved data and the matching readers depend on the current layout.

Every writer in this area uses the same pattern. It takes a value, calls BitConverter.GetBytes on it, and copies 4 bytes into the buffer at ptr before moving ptr on by 4. This happens at the top level for _reservePlayers, _classicPitcherList, _fullPitcherList and the four lineup collections, in the two small entry types' SerializeToBuffer methods, and in the nested type that writes a Lineup. A null collection writes a count of 0 in place of the items. The comment at the top says why the count goes first: the reader uses it to know how many entries to take. In nearly every call the argument is cast to int first.

In most of these places the cast has no effect. A List's Count is an int, and a bare 0 literal is an int. PlayerId, LineupPosition and RotationPosition are probably declared int, and the elements of _reservePlayers are probably ints as well. When the operand already is int, GetBytes(int) gets chosen with or without the cast, so the cast only adds clutter and makes the reader wonder whether some narrowing or widening is happening.

The risk is overload resolution. BitConverter.GetBytes has overloads for short, long, uint, float and others. If one of these fields turns out to be a short, dropping the cast would pick GetBytes(short), which returns 2 bytes, and copying 4 bytes from it would throw. If a field is a long or uint, the bytes would differ in width or meaning. So before I remove a cast I need to check the declared type of _reservePlayers' element type, PlayerId in both entry types, LineupPosition and RotationPosition. I only drop the casts where I can confirm the operand is int. The counts and the 0 literals need no check.

RbiPosition is different. Its cast stays, because it is probably an enum. An enum does not convert to int implicitly, so the cast there does real work and choosing the int overload depends on it. Removing it would probably not compile, or would quietly change meaning. That is the one place where the cast is meaningful, and leaving it alone makes this clearer once the others are gone.

Nothing else should need to change. The deserializers read 4-byte ints in the same order, and the byte stream stays the same, so the readers, the buffer size calculations and the ptr arithmetic all stay as they are. I keep the call shape the same everywhere, including the fixed length of 4 passed to BlockCopy. That keeps this a purely cosmetic change, with no restructuring of the serialization at the same time.

A test should pin down that the output does not change. Build an object with known reserve players, pitcher entries and lineup entries, including one with RbiPosition set to a non-zero value. Also build one with every collection null, so each count is written as 0. Serialize both, compare the buffers to expected byte arrays or to the output from before the cleanup, and check that the returned ptr matches the expected length. A round trip through the matching deserialize path should then give back equal collections. The nested Lineup writer should be covered the same way, both with a null Lineup and with a populated one.